The fall-injury check in the world tests lets go of the held cat by calling the hands' drop RPC directly, with a hand-built argument list. It should instead let go of the cat the way a player does, with a light throw issued through the play script. That way the test covers the real input path and stays readable.

Right now the test picks up the cat with "interact 0.5", walks to the rock's edge when it is the off-the-rock case, and aims out over it. Then it grabs Game.Me.refs.items and the current item, and calls DropItemRpc with zero force, the selected slot, the item's position, a zero velocity, the item's rotation, its data and false. That skips whatever the game does on a real release. It also ties the test to the RPC's signature, and it needs two local variables just for this. Since the play script already drives walking, aiming and interacting, the release should be another step in the same sequence: a "throw 0.1" after the aim, so the cat is tossed only lightly from the edge. The hands and held locals then go away, and the comment should say the cat is thrown lightly rather than dropped.

The assertion has to stay the same. After Game.Wait(3f) and re-reading play.Cats.Single(), Injury should be above zero only in the off-the-rock run. I need to check that a 0.1 throw is weak enough that the short drop in the first run still does no harm. I also need to check that the throw command exists in the play script and accepts that value.